Double-clicking a cylinder row in the cylinder prep grid opens the cylinder edit no matter what state the prep order is in. It should only open the edit while the order's status is OPEN, the same as the menu command. This keeps cylinders on orders that are no longer open from being edited.

Right now grdCylinders_DataRowDoubleClicked just awaits UpdateCylinder(). Its summary comment openly says it opens the same edit as the menu command "without checking the order status". That means a double-click gets around whatever the menu path enforces. My plan is an early return in the handler: if currentPrepOrder.OperationStatus is not "OPEN", it does nothing, with the string check made by string.Equals using CurrentCultureIgnoreCase.

I'm putting the check in the handler rather than inside UpdateCylinder, because other callers of UpdateCylinder probably have their own gating. I still need to look at the menu path to confirm it uses the same condition. A null OperationStatus just fails the comparison and blocks the edit. If currentPrepOrder itself can be null here, that still needs a look. The summary comment must be changed to state the new rule.

A test should check two things. With status OPEN, in any casing, a double-click opens the edit. With any other status, nothing opens.